Several places in the codebase use misspelled or meaningless local names, such as the misspelled variable holding the parsed nearest-infrastructure reference on a prospect. These names make the code harder to read and search. They should be replaced with clear, correctly spelled names, with no change in behaviour.

When a prospect is built from a feature, the code checks for a non-null "NearestRelevantInfrastructure" property. If one is present, it deserializes the property's string form into a ContentIdentifier and assigns the result to prospect.NearestRelevantInfrastructure, but only when the result is not null. The local holding that result is called infraRered. The name is unclear and reads like a typo. I'll rename it to infrastructureRef so it matches the property it feeds.

The same kind of cleanup is wanted elsewhere, so I'll do it alongside this one: a handful of locals named temp become response, objectIdObjectiD becomes objectIdValue, _diryGuid becomes _dirtyGuid, and the private AddOrAgnoreToStringList overloads become AddOrIgnoreToStringList. For the private method rename, every call site in that class must change with it. The other renames are locals and private fields, so their reach is small, but I still need to check for uses I might miss. A behaviour test isn't needed. The main check is that everything compiles and the existing prospect-parsing tests still pass.